The sales-office form's month-report buttons (report by product, too-much-inventory, its combined variant, and the single- and multi-company sales reports) call the permission check by its bare name. That lookup is probably no longer reliable once other pieces are added to the project, and it does not say which check the form depends on. Every permission check on this form should clearly use the shared SHB check, with the same arguments, so the buttons stay gated exactly as they are now and the form keeps building as the project grows.

Each report handler in this part of frmSO makes a call to Check_Permit using t_FM_Fun.en_Fun.月报表 and iBu. The inventory handlers and the two sales-report handlers pass three empty optional arguments and then True, and they run their work only inside the If. The name is written bare, so which routine it binds to depends on what is in scope. As more of the project comes to depend on the shared helper module SHB, I want this dependency to be explicit. A bare name can probably start resolving to another member, or become ambiguous, without the call looking any different.

The fix I prefer is to qualify each call as SHB.Check_Permit and leave everything else alone. One alternative is an Imports alias at the top of the file. Another is a private wrapper on the form. Both add indirection that a reader has to trace, and a form-level wrapper would hide whatever the shared routine later does. Writing the qualifier at each call costs little and shows directly which check gates each button. I keep the argument lists exactly as they are, including the omitted optionals and the trailing True. I don't fully know what that last flag does, so I should not change it here.

The same form is split across partial files. The other half has rbPreMonth_Click and rbNextMonth_Click, which call Check_Permit with ERP.t_FM_Fun.en_Fun.销售办公室 and explicit "", 0, 0, True arguments. Those calls need the same qualifier, or the form would mix the two styles and any ambiguity would remain there. After that, I still need to search the rest of frmSO and related forms for other bare Check_Permit calls.

A test should confirm that the form compiles with every call qualified. For each button, it should show that a denied permission still skips the work: no report is calculated and no frmSR is opened. rbMR_ByProduct_Click should still return before its fgMR row and column checks. With permission granted, each handler should still reach the same calculation or open frmSR with the same Ye and Mo as before.